When the server sends an output reward message, or a battle result that carries rewards, the reward totals lose the message's source. Listeners that read the totals always find the source cleared, so the UI cannot tell where a reward came from. After such a message, the totals should keep the message's source next to its items.

In OutputTotalVO, both SetOutPutData for C2001_GC_OUTPUT_REWARD and SetBattleOutPutData for C2004_GC_PLAYER_RESULT_FIGHT assign Source first and only then call GetOutPutType with the reward list. The doc comment on SetOutPutData says GetOutPutType clears earlier lists and amounts. Source is probably reset in the same clear, because otherwise it would not be lost. Each handler therefore writes the source and then wipes it. The simplest fix is to swap the two statements so Source is assigned after GetOutPutType. The other option is to have GetOutPutType stop resetting Source, but its clearing is shared state reset for both entry points, and I would rather not change that. The doc comment should also say that the source is set after the call, so nobody swaps the order back.

The existing test RewardMessagesSumUpForDisplay listens for C2001_GC_OUTPUT_REWARD and records only the item list. I'll make its listener prefix total.Source to that record. The expected entry then becomes "7|501x4", assuming the test's reward message carries source 7. The output message and the empty case keep their expectations. The battle path gets the same reorder. That test doesn't cover it, so it may deserve a check of its own.